When exporting a bitmap to DDS fails partway, for example because the pixel decode throws, the output file stays open and locked until the program exits. When injecting a DDS fails, the input file stays locked the same way. Loading a map has the same problem: an error while reading leaves the map file held open. Files should be released whether these operations succeed or fail, so users can retry, delete or edit them. Separately, DXT4_5 bitmaps are exported with a DXT4 FourCC, which external DDS editors handle poorly; they should be labelled DXT5.

In the export method, a `BinaryWriter` over a `FileMode.Create` stream is opened first. Then `map.bitm.DecodeByteArray` runs, the header is generated and written, and the writer is closed at the end. If the decode or any write throws, `bw.Close()` never runs and the handle leaks. `InjectDDS` declares `br` inside its try block, so its catch block cannot reach it. It shows the message box and returns false, but the reader stays open. The map loader in the other file does the same thing with `mapfile` across the Header, Index, Tags and Strings reads.

For export I'll wrap everything after opening in try/finally, with `bw.Close()` in the finally. A `using` block would also work, but try/finally keeps the existing shape and matches how I'm handling the map loader. For `InjectDDS` I'll hoist `br` out of the try, set it to null first, and close it in the catch when it is non-null. The null check covers a failure in the FileStream constructor itself, such as a missing or locked file. The success path probably already closes the reader somewhere in the body, and that still needs a look. If it does, and a later step then throws, a second `Close` on an already-closed reader should be harmless. The catch still reports through the message box and returns false.

The FourCC fix is one value. The `DXT4_5` case sets `FourCC` to "DXT4" and should set "DXT5". The flag handling stays the same.

Tests should check three things. First, force a decode failure during export and confirm the file can be reopened or deleted afterwards. Second, feed `InjectDDS` a truncated DDS, check that it returns false, and check that the file is released. Third, export a DXT4_5 bitmap and confirm the header's FourCC reads DXT5.